The sound and music toggles on the settings screen show the opposite of the real state. Turning music off mutes it, but the button shows the "on" look, and turning it back on shows "off". The sound toggle has the same inversion. Players therefore get wrong feedback about what is muted. The settings-opening path is also meant to run its setup once, but it can run again on repeat calls. The wanted outcome is that each toggle's visible state matches the audio state, and that opening settings runs only once.

Each toggle handler switches between two children of `soundButtonObj`. When `soundStatus` or `musicStatus` is true and is being switched off, the handler activates child 1 and hides child 0. Switching back on does the reverse. The state flips and the audio calls, `setSoundMode` and `muteBGSound`, look right. Only the visuals are swapped. From the test expectation, child 0 is probably the "off" graphic, so the fix is to swap which child each branch activates. Turning off should show child 0 and turning on should show child 1. I would rather swap the activations in the handlers than reorder the children in the prefab, because other code may depend on that child order. I also notice that the music handler drives `soundButtonObj` rather than a music-specific object. That still needs a look, to confirm which object it points at when the music button is tapped. I am leaving it as is for now.

The settings-opening method is guarded by `if (!callonce)`, but inside the guard it sets `callonce = false`, which does nothing. The guard never latches, so `setAllScreenDisable` and the rest of the setup run on every call. Setting it to true makes the guard work. The edge case is reopening. Something has to reset `callonce` when the settings screen closes, or the screen cannot be opened a second time. I need to check where that reset happens before I rely on it.

For the test, after tapping `btn_music`, it should assert that the `off` child under `settings(Clone)/musicbg/btn_music` is active. The existing checks on `musicStatus` and the AudioSource volume stay in place. That pins the visual state to the muted state directly.